The player controller script has accumulated small readability problems that make it harder to maintain. The power-up offset calculation carries a term that is multiplied by zero, with a comment that explains the dead term rather than the logic. Two methods use one-letter locals (c, d) for the level number, score and games count. The camera shake helper fetches a component it already has. None of this changes gameplay. The script should read cleanly, with the same behaviour for the fever offset, the level-complete log, the games counter and the shake.

In the fever branch, PowerUpOffset is computed from the tile's TileSteps times 3.5, minus the ball's z distance past the tile origin, plus NextTileLength times zero, minus 7. The zero-multiplied term contributes nothing. The comment above it spends two lines explaining why it is there. The fallback that runs when the offset is below 10.5 is what actually adds the next tile's length. I'll drop the dead term and shorten the comment so it just says only the fallback adds NextTileLength. I'll keep the worked example (17.5 − 3.5 − 7 = 7) since it still holds. The arithmetic is unchanged, so the threshold check and everything after it behave exactly as before.

GameEventTracking and EnableFeverMeter both use a variable called c, and GameEventTracking also uses d. Renaming them to levelNumber, score and gamesCount makes the log line and the PlayerPrefs increment self-explanatory. The "GamesCount" key and the log message text stay identical, so anything reading them is unaffected.

ShakeCameraandRestart calls FindObjectOfType<WHCameraRandomShaker>() and then GetComponent<WHCameraRandomShaker>() on the result. The find already returns that component, so the second lookup is redundant and I'll call doRandomShake directly. If no shaker exists, the call would throw a null reference either way, so that edge case is unchanged. The same cleanup pass touches UIManager (unused locals, a null-coalescing translation fallback, reusing the parsed level) and a stale comment in PoolManager. Those changes are independent of this file.

A test, if any, should pin that PowerUpOffset matches the old formula for a few TileSteps and positions, including one case below 10.5 so the NextTileLength fallback kicks in. It should also check that GamesCount still increments by one per EnableFeverMeter call.